The dialog that tells users a feature is not included in their price plan lays out badly. The feature name and its description are squeezed side by side in a narrow area. The upgrade text gets cut off. The OK button sits near the middle of the form instead of the bottom-right corner. The price-plan link crowds the content above it. The dialog also scales oddly because of how its scaling is set up. It should show the feature text, then the feature name, then the upgrade message and the link, all readable and not overlapping, with OK in the corner.

Today the dialog's OK button is anchored bottom-right but placed at (201, 164) in a client area of 576 by 221. That puts it roughly mid-form rather than in the corner, and probably near the feature table, which starts at (15, 156). The table has two columns and one row. It puts lblUnsupportedFeatureName in column 0 and lblUnsupportedFeatureText in column 1, all inside 190 by 48 pixels. Any real feature description has almost no width to work with. lblUpgradeText auto-sizes, so the stored 244 by 48 size does not hold, and its width follows the text instead of a layout I choose.

A large part of the problem is the form's scaling. It uses AutoScaleMode.Dpi with AutoScaleDimensions of 10 by 25. Those values do not match the 6 by 13 that a standard font-based form records. Every stored coordinate is therefore rescaled by an odd factor at runtime, which probably explains why positions that look fine in the designer land in the wrong places. I am switching to AutoScaleMode.Font with 6 by 13, so the stored pixel values mean what they say at the default font. The alternative is to keep Dpi mode and re-derive every coordinate against 10 by 25. That would keep a mismatch that is hard to reason about, so I am not doing it.

For the feature table, I want the description and the name stacked rather than side by side. The text goes in column 0, row 0, and the name goes in column 0, row 1. RowCount becomes 2 and the panel grows to 500 by 70 so a longer description fits across the width. The column count stays at 2 and only one explicit RowStyle (absolute, about 49) is registered. The second row falls back to the default style, which I need to check renders with enough height for the name. Column 1 is now empty, which should be harmless, though I could collapse it later.

Growing the table pushes the bottom of its area to about 226, so lnkPricePlanDetails moves from y 212 to y 240 to clear it. These controls probably sit inside the grUpgrade and grpCurrentPlan group boxes. If so, their coordinates are relative to those boxes, and I need to confirm the boxes are tall enough to hold the moved controls. lblUpgradeText stops auto-sizing and gets a fixed 290 by 48, which gives "You must upgrade to" plus the plan name a predictable wrapping area. The client height grows from 221 to 345 to make room. The OK button moves to (483, 305), so with its 29-pixel height it ends at 334, just inside the bottom edge, with its bottom-right anchor unchanged.

The edge cases are long feature descriptions, long plan names in the upgrade text, and machines running above 100% scaling. With fixed label sizes, very long text may still clip, so I should try the longest strings the code feeds into these labels. AutoSizeMode stays GrowAndShrink. Whether the form actually grows also depends on its AutoSize setting, which I need to check.

For verification, I want to open the dialog at 100% and at a higher display scale. I should confirm that the feature text sits above the feature name, that nothing overlaps the link, and that OK stays in the lower-right corner inside the client area. A designer-level check could also assert that the OK button's bounds fall within ClientSize and do not intersect the table or the link.